When a user agrees in the "Datei-Modus" prompt to use the file and switch modes, only the bank's stored security mode changes. The running session keeps the old mode until restart. The switch should apply to the current session immediately.

Right now, when the user answers Yes to the "Datei-Modus" question, the code sets the local Modus to DateiModus. It writes that value into the bank row's "Sicherheitsmodus" field, calls rsBank.Update() and returns true. The existing comment already admits the gap: Global.Hb.User.SecModus is never touched, so anything in this session that reads the user's security mode still sees the old one. The result is a mismatch between what was just saved and what the session acts on.

The smallest fix is to assign Modus to Global.Hb.User.SecModus right after Modus is set, before the row is written. Reloading the user from the database would also work, but that is heavier and might reset other in-memory state. I'll also update the comment so it no longer describes the old gap.

I still need to check two things. First, whether SecModus has the same type as Modus, or whether it needs a cast the way the (int) for SetLong does. Second, whether other readers cache the mode elsewhere. A test should confirm that after answering Yes, Global.Hb.User.SecModus equals DateiModus and the bank row holds the same value, and that answering No leaves both unchanged.